In the loop that copies reflectance values from the designer document into the Revit document, the variable names are backwards. The one called `rMaterial` holds the designer's material and the one called `designerMaterial` holds the Revit material. Anyone reading or editing this merge can easily copy values the wrong way. The names should match what each variable holds, and behaviour must stay exactly the same.

The loop walks `designerDoc.Materials` as `rMaterial` and looks each one up by `VisualId` in `originalMaterials`, a dictionary built from `revitDoc.Materials`. The lookup result goes into a variable called `designerMaterial`. The comment above it already says this is the Revit document's own material, updated in place. The body then assigns Reflectance, CalculatedReflectance, Transmittance, IsImagePreserving, Name and Color from `rMaterial` onto `designerMaterial`. When there is no match, it adds `rMaterial` to `revitDoc.Materials`. The logic is right, but every name contradicts its source, so the assignments read as though Revit data flows into the designer material.

I will rename the loop variable to `designerMaterial` and the lookup result to `revitMaterial`. I will update every use: the lookup key, the null check, the six assignments, and the add in the else branch. I am not restructuring anything. The null guard, the fields copied, and adding unmatched materials by reference all stay as they are. Only local identifiers inside this loop change, so nothing else in the file needs updating. Any existing test of this merge should pass unchanged. If there is none, one worth having would check that a Revit material with a matching `VisualId` keeps its identity and takes the designer's values, and that an unmatched designer material gets added.